The text box components used on the recurring-payment pages (CybenoBlackTextBox and CybenoBlackBoldTextBox) now expect an extra argument when they are created. The subscription detail page still calls them the old way, and so do the subscription form and the recurring-payments list page. These pages should work with the updated component again and look exactly as they do today. Property labels and values, the frequency text, the next execution date and the amount should keep their widths, colours and margins. Nobody should see a change, except that the project builds.

On the subscription detail page, every label and value is built the same way. The code instantiates a CybenoBlackBoldTextBox or CybenoBlackTextBox and calls create with a string and a width. Then it sets FontColor, and for the bold labels the top and bottom margins from separation. Each box goes into a cell of the grid sg through addChildren and addChildrenSetting. The strings come from p.getEtiqueta(...).valor, or from fields on suscripcion such as numTelefonoDestino, proximaFechaEjecucion and importe. One more is the computed frecuencia string, which substitutes dia_recurrencia into a template.

The need comes from the text box side. As far as I can tell, create now takes a third argument. A call with only two no longer matches what the component wants, so every call site has to pass one. I still need to look at the component itself to confirm what the new parameter means. The value I plan to pass is 0, and I'm relying on 0 being the neutral value that keeps the old behaviour. If it actually meant something like a fixed height or a minimum size, a 0 could collapse the layout. So checking that is the first thing to do.

I could avoid touching callers by making the new parameter optional with a default. That would hide the decision at every existing call site, though. The component was changed to ask for the value, so I'd rather each page state it explicitly. It also keeps these pages consistent with whatever other screens do with the new argument. The change at each site is mechanical: append 0 and leave the text and width expressions alone. Colours, margins and grid positions stay as they are.

Coverage matters more than cleverness here. On this page, some calls sit inside the branch that only runs when estado equals "ACTIVO", namely the next execution label and its value. Those are easy to miss because they only run for active subscriptions, and the compiler will still flag them. The same update is needed on the subscription form page, including suscripcionDiariaTxt. That label uses a narrower 0.15f width because it sits beside the day-count dropdown, and its width must stay as it is. On the recurring-payments list page, both the description text and the no-payments message also need it. After editing I'll search the project for any remaining two-argument create calls on these text box types, since other screens probably use them too.

For testing, the main thing to pin down is that rendering does not change. I'll open a detail view for an active subscription and for an inactive one, to cover both branches. The label and value cells should keep the same width, wrapping and spacing as before. The frequency text should still show the substituted day. On the form, the narrow daily label should still fit next to its dropdown. On the list page, the empty-state message should still appear when there is no data.